Several lookup tables in the game system are declared but never assigned. When a map is drawn, an item's display position is looked up, or a quest name is fetched, the game fails with a null reference instead of running. The data for these tables is not in the project. The fields need usable defaults so the code paths run and behave as "no entries" rather than crashing.

Right now map_mon_png_tbl, soubi_item_narabi_chg_tbl, map_item_max_tbl and quest_map_str are only declared. They stay null, so the first read throws. quest_map_str is static readonly, so it can only get a value at its declaration or in a static constructor. The real contents are not in the project, so I cannot fill them in. Instead I size each table to the indexes the code actually reads and give it neutral contents. I note this on each line so a later reader knows the values are placeholders.

Map numbers run 0..99, following scr_hensu[299] as map_ptn_file_tbl does. So the per-map tables get 100 rows. Each map_mon_png_tbl row must hold just the -1 end marker so its loop stops at once. quest_map_str gets empty strings rather than nulls, so string handling does not fail. soubi_item_narabi_chg_tbl is read with idx - 100 for items 100..499, which means 400 entries. map_item_max_tbl is only looped by Length, so an empty array is enough. Other partial files probably need the same treatment for their tables. A test should load map 0 and map 99 without an exception, and check that the monster image loop exits on its first element.